Progress reporting from the stream pump breaks on large streams. Once more than 2 GB has been copied, or the source is seekable and longer than 2 GB, the reported current and total values are wrong. Progress figures and Flux should stay correct for streams of any size.

StreamPump keeps its running total in an int `flux` and exposes it as an int `Flux`. After each chunk it adds `c` to `flux` and raises progress with `new ProgressEventArgs(Flux, Source.CanSeek ? (int)Source.Length : Flux)`. The comment beside that line already admits the cast overflows for sources over 2 GB. The counter itself wraps once more than int.MaxValue bytes have been copied, because `flux` is never reset across Pump calls. Clamping or casting more carefully would still hide the real size. The fix is to widen the counter, `Flux` and both fields and the constructor of ProgressEventArgs to long. Then `Source.Length` can be passed through without a cast.

This changes public types, so callers that store `Current`, `Total` or `Flux` in an int will stop compiling and need a look. The tests that collect `(int, int)` tuples must switch to `(long, long)`. They should still pin the seekable case reporting (4,10),(8,10),(10,10) and the unseekable case reporting current equal to total. Flux should still read 10 after a full copy.